The PDF date helpers on QueueOptions have names that hide their purpose. ReduceTemplate parses a PDF date string into a DateTime, and SaveIcon formats a DateTime as a PDF date string. Every getter and setter for creation and modification dates calls them, which makes that code hard to read and easy to misuse. They should carry names that say they parse and format PDF dates, with no change in behaviour.

In this file the CreationDate and ModDate getters read "/CreationDate" or "/ModDate" from the params dictionary. When the string is non-empty they pass it to QueueOptions.ReduceTemplate. The setters create the params dictionary if it is missing and store QueueOptions.SaveIcon(value) as a PdfCosString. Nothing here is broken; the names just say nothing about what the helpers do. I am renaming them to ParsePdfDate and FormatPdfDate. I prefer that to wrapping them in new helpers, because the old names would stay in use and keep misleading readers. The rename is purely mechanical: the empty-string checks, the lazy creation of the dictionary and the key names all stay exactly as they are.

The same helpers are called from the document info, portfolio folders, annotations and markup annotations, the new-document trailer, signature M dates, the signature appearance text and Bates piece info. All of those call sites have to switch together or the build breaks. The encode and decode text-string helpers get the same renaming in a separate file. A round-trip test should confirm that FormatPdfDate followed by ParsePdfDate gives back the original date. It should also confirm that the setters still write the same strings they wrote before.